In FlattenGroups, the working copy of the checkAgainst chart types has the generic name `array`, so its purpose is unclear when reading the matching loop. Give it a descriptive name for readability, with no change in behaviour.

FlattenGroups copies checkAgainst into a new ChartType array, then walks every chart type in each SeriesAxisGroup. It adds each type to flattenedGroups and marks the first matching, not-yet-marked slot in the copy as ChartType.Unknown before breaking out. The copy exists so the caller's checkAgainst is never changed while matches are consumed one at a time. The name `array` says none of this, and a reader has to trace the CopyTo call to learn that it mirrors checkAgainst.

I am renaming the local to checkAgainstCopy at its declaration, at the CopyTo call, and everywhere it is used in the inner loop. The copy-then-mark approach stays as it is. Its meaning stays the same: duplicates in checkAgainst are matched one per occurrence. The rest of the method uses the copy after these loops, so I need to check that every remaining reference is renamed too, or the build breaks. The rename should not change behaviour, so the existing tests for this method should pass unchanged.